The msoneproxy XML message classes cannot yet handle two payloads. The first is a root-level EVENT_TYPE_LIST element that holds repeated EVENT_TYPE entries. The second is a root-level AsynchMsg element that may carry a mailrunStatus. Without matching serializable types, callers cannot deserialize these documents into objects or build them for sending. I want both to round-trip through XmlSerializer the same way the existing msoneproxy messages do. The element names must match exactly, and an absent mailrunStatus must stay absent rather than being forced to a default value.

This file defines xsd-style classes in the msoneproxy namespace. Each has the usual attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code"), an anonymous XmlType, and an XmlRoot with an empty namespace and IsNullable=false. It has nothing for an event-type list or for the asynchronous message, so XmlSerializer has no type to map those roots to. Other msoneproxy files are growing their own sets of IN/OUT parameter classes in the same style. I'll add these two types at the end of the first namespace block here, with the same attribute set.

For EVENT_TYPE_LIST I'll use a ValidEventType array with a plain XmlElement("EVENT_TYPE") attribute, not XmlArray/XmlArrayItem. That way the EVENT_TYPE entries repeat directly under the root, with no wrapper element. The wrapper style is what GetCallbackNameListOUTPara uses for its callbacknamelist. I'm assuming ValidEventType already exists in the project, and I still need to check that it does and that it serializes to the expected element content.

mailrunStatus on AsynchMsg is an AsynchMsgMailrunStatus. I'm treating it as a value type, probably an enum, and that still needs a look. Because it is a value type, it can't be null. So I'll pair it with an XmlIgnore'd mailrunStatusSpecified flag, which is the xsd convention XmlSerializer recognizes for optional value-type elements. Callers then have to set the flag whenever they assign a value, or the element won't be written.

Tests should cover three cases. First, an EVENT_TYPE_LIST with several EVENT_TYPE children deserializes into an array of the same length, with unqualified names. Second, an AsynchMsg without mailrunStatus leaves mailrunStatusSpecified false, and serializing it again omits the element. Third, an AsynchMsg with mailrunStatus present sets the flag and round-trips the value.